The new-offers cache and channel bookkeeping misbehave under normal use. Registering, removing and refreshing subscribers run on background tasks that touch the shared subscriber cache with no coordination, so concurrent use can corrupt it or throw. Refreshing a subscriber that never registered a bet component fails silently inside a task, and so does a null event list. Unsubscribing a channel the subscriber never held records a new subscription and lowers the shared channel count, which can drop a pusher channel others still use. All of this should behave predictably and leave other subscribers unaffected.

Today `_newOffersBetComponentDictionary` is read and written from several places with nothing coordinating them. The register path runs in `Task.Run`, checks `ContainsKey`, creates the subscriber's inner `Dictionary` if it is missing, and then mutates that inner dictionary. The remove path calls `Remove` directly. The refresh path uses the indexer inside its own task. `AddAnyNewEvents` enumerates `.Values` live, and `AddAnyNewOffers` copies `.Values` with `ToList` but copies nothing inside. Both the outer map and the per-subscriber maps are plain dictionaries, so a register racing a remove or a feed update can throw mid-enumeration or leave the map inconsistent. The `OffersWaitingForEvent` lists have the same problem: one path appends an offer while `AddAnyNewEvents` enumerates that list.

I will guard every access to the outer dictionary with a lock on the dictionary itself. That covers the check-and-create plus the inner writes in register, the `Remove`, and the lookup in refresh. I considered switching the outer map to a `ConcurrentDictionary`, but that does not help: the inner `Dictionary<string, ...>` is still mutated in place, and the `ContainsKey`-then-assign sequence is a compound step. One lock around the whole sequence is simpler and actually correct. For the two feed handlers I will take a snapshot under the lock that copies each subscriber's inner dictionary too. The loops can then run outside the lock without being exposed to concurrent `eventGroupId` inserts. The innermost `ConcurrentDictionary` of bet components is already safe to enumerate, so it is left alone. For the waiting-offer lists, I will lock on the list both when appending and when copying it before iterating.

In refresh, a missing subscriber key currently throws `KeyNotFoundException` inside the task, where nobody observes it. A subscriber with no registered component simply has no cached offers, so I will use `TryGetValue`, fall back to an empty set, and still send the fresh offers. I will copy the inner values to a list under the lock and run the LINQ afterwards. The same task calls `events.Any` without a null check even though `UpdateEvents` tolerates null, so I will treat a null list as empty there. That means every existing offer counts as absent from the event list, which matches the empty-list case.

The channel unsubscribe logic is wrong in two ways. When the key has no entry in `_subscribersChannels`, the else branch creates a set containing the very channel being released. Both when that happens and when the key exists but `channels.Remove` removes nothing, execution falls through to decrement `_subscribedChannels[channel]`. That can bring a shared count to zero and call `_pusherClient.Unsubscribe` while real holders remain. I will return early when the key is unknown or when `Remove` returns false, so only a real holder decrements. The path that removes an empty set and the `== 0` check stay as they are.

Some things still need a look. The lock only works if every other access to `_newOffersBetComponentDictionary` and to the `OffersWaitingForEvent` lists also goes through it, so I need to search the rest of the file, including where a new waiting list is created, and other readers of these lists. I also need to confirm whether `_subscribersChannels` is touched concurrently, since this change does not protect it.

Tests should cover these cases: refreshing an unregistered subscriber sends the fresh offers without faulting; refreshing with null events does not throw; unsubscribing the same channel twice decrements the count once and keeps the pusher channel while another subscriber holds it; unsubscribing an unknown key creates no entry and leaves the count untouched. A stress test can run register and remove in parallel with event and offer updates and check that no exception escapes.